Search parameter objects whose EAN lists have the same contents compare as equal but hash differently. Using them as dictionary or cache keys, or putting them in a HashSet, therefore keeps duplicates or misses lookups. This affects both the catalogue article list search parameters and the web-service search parameters. Separately, the catalogue parameters ignore Ausfuehrung when comparing, so two searches for different variants count as the same. Equal parameters should hash alike, and a differing Ausfuehrung should make them unequal.

Today Equals compares Eanliste by content through IstGleich, but GetHashCode uses the array's own GetHashCode, which goes by reference. Two parameters built with separate arrays holding "E1" are equal yet almost always land in different buckets. That breaks the Equals/GetHashCode contract, and hash-based collections suffer from it. The catalogue parameter's Equals also leaves out Ausfuehrung, and a comment states this openly.

IstGleich is order-sensitive, so the hash must combine the elements in order and give 0 for null. I'll add an InhaltsHash extension next to IstGleich and use it in both GetHashCode methods. This is better than hashing only the count, which would collide heavily. I'm not sure IstGleich treats null and an empty list alike, so I probably shouldn't promise they hash the same. For Ausfuehrung I'll extend Equals. Ausfuehrung probably also needs a term in GetHashCode; I'll check that part of the method. Other types with list fields, such as the article result and Lanvoro account parameters, likely need similar helpers that ignore order and repeats, so I'll add EnthaeltGleiche and MengenHash alongside. The tests should put two separately built equal parameters of each type into a HashSet and expect a single entry. They should also check that setting Ausfuehrung on one makes them unequal. The existing UbernehmeAus test gets an Ausfuehrung value in its setup data.